When one of our WCF servers throws a FaultException on purpose, clients running against a Mono-hosted service do not get the message the server wrote. Mono's dispatcher returns that text only when the fault is a declared fault contract; in every other case the client gets a generic "internal error". Under .NET the client sees the real text. Intentional faults thrown by servers should reach clients with their own message on both runtimes. Other unexpected exceptions should keep the current default handling and stay hidden.

Right now the host setup adds a ServiceMetadataBehavior, finds the ServiceDebugBehavior and sets IncludeExceptionDetailInFaults to false. Nothing changes how faults are built. So the runtime's dispatcher decides what the client gets. Under Mono an undeclared FaultException becomes an "internal error" reply and the server's text is lost. I want to keep IncludeExceptionDetailInFaults off, because turning it on would leak detail from every exception, not only from intentional faults. Declaring fault contracts on every operation would be a large change to the contracts and would not help code that just throws a plain FaultException.

The narrow fix is a service behavior that also implements IErrorHandler. In ApplyDispatchBehavior it registers itself on every ChannelDispatcher of the host. In ProvideFault it acts only when the error is a FaultException. It then builds a fault Message for the given MessageVersion with a "Receiver" FaultCode and the exception's Message as the reason. For any other exception it leaves the fault reference alone, so the default "internal error" path still runs. HandleError returns false so the runtime's own handling and session behaviour stay as they are. The behavior is added right after the metadata behavior, on each host this code creates.

Edge cases: FaultException<T> is a FaultException too, so its typed detail gets replaced by a reason-only fault. I should probably check whether any client relies on a typed detail under .NET. The fault code is always "Receiver", even when the server meant a sender-side fault. Tests should check three things on Mono: a server throwing a FaultException("x") gives the client a fault whose reason is "x", a plain Exception still gives the generic internal error, and .NET behaviour stays the same.